The manager's cabinet cannot show, for each group of employees, which department it belongs to or what date it covers. It also cannot mark a row as a total ("Итого") or headcount ("ССЧ") summary. The employee lists should be able to feed list views that pick up added or removed rows. These views need this so the page groups and summarises data clearly.

The group model has `sschOrAll` as a text marker ("Узач" or ALL) and an `Employees` list that starts as null until someone assigns it. There is nothing on it for a department name or the date the data refers to. The row class that carries `IsAppearance` cannot say that it is a summary line. The chief cabinet page is moving to ListViews with item templates for wage inquiry, work appearance and vacation limits. A plain `List<Employee>` does not raise change notifications, so a bound list would not see rows added after binding. I am switching `Employees` to `ObservableCollection<Employee>` and leaving it settable, so it keeps the same null-until-assigned behaviour.

I am adding `departmentName` and `currentDate` as plain strings. I keep the lowercase naming of `sschOrAll`, probably because these names have to match the JSON the page deserialises into `ObservableCollection<ChiefCabModel>`. That is worth checking against the `GetInfoForChief` response. For the same reason, `Profession` is a string holding "Итого" or "ССЧ", not a flag, and it is compared as text like `sschOrAll`.

Any code that builds, or calls List-only methods on, `Employees` needs updating, and `System.Collections.Generic` is no longer imported in this file. A test should deserialise a sample response and check that department, date and a summary row's profession come through. It should also check that a null `Employees` is handled before binding.